Several follower and hero scripts use local variable names that are unclear or misleading: suffixed names like x_1, generic ones like temp or gr, a local called enabled that probably hides the component's own enabled property, a "speedSq" that is not a squared speed, an "angle" that is really a dot product. I want these locals given names that say what they hold, with gameplay behaviour left exactly as it is.

In this file, when a touch is active, the code divides the first touch's position by the screen width and height to get viewport coordinates. It builds a vector with the absolute camera z, converts it with ViewportToWorldPoint, and passes the result to followerMovement.SetTargetPos. The two temporaries are called x_1 and y_1, and I want plain x and y. AttackingEnabled returns true when the type is follower and GlobalUpdater.FollowersAttackingEnabled() holds. Otherwise it returns whether the type is antifollower and GlobalUpdater.AntifollowersAttackingEnabled() holds. Its local is named enabled, which probably shadows the inherited Behaviour.enabled, so a reader can easily think the method is toggling the component. I will call it res. The other scripts get the same kind of renames: generator, spottedSounds, idleSounds, follower, controller, speedFactor, speedMultiplier and dot.

This is a rename only. No expressions, conditions or ordering change. The one real risk is a compile error. C# rejects a local that clashes with a local or parameter of the same name in an enclosing or overlapping scope. The old x_1 suffix hints that an x may have existed somewhere nearby, so I still need to check that the enclosing method has no other x or y, and that nothing else named res is in scope. A test should pin the AttackingEnabled truth table across follower, antifollower and other types with each global flag on and off. It should also check that a touch at a given screen position still yields the same target position.